Editing an existing production order specification through CreateOrUpdateMasterOnly replaces its CreateUser with whoever sent the update. The record then no longer shows who originally created it. The creator should be recorded only when the row is first inserted and kept on every later update.

In CreateOrUpdateMasterOnly, masterObj.CreateUser is assigned from input.CreateUser after the branch that handles a missing row, so it runs on both insert and update. CreateDate, by contrast, is set only inside that branch. The doc comment even calls out that CreateUser is overwritten on update. The fix is to move the CreateUser assignment into the new-row branch next to CreateDate and to rewrite the summary to say both fields are set only on insert. I'm not guarding the assignment with a null check on input.CreateUser, because that would still let any caller who supplies a user overwrite the creator. The same flaw appears in several sibling upsert methods, so they should get the same treatment.

SpecificationId and Specification still come from the input on both paths, and the later view read is unchanged. A test should update an existing row with a different CreateUser and check that the stored CreateUser and CreateDate are unchanged. It should also check that an insert records the input's CreateUser.